On Mono, an inching distance typed into the move box without pressing Return is sometimes ignored. The first entry works. The next one, typed after the window has read the box, is lost, so the axis moves by the old distance. A one-character entry such as "4" is especially prone to this. Typed values should always be the ones used, and the inching test should cover typing rather than only setting the value from code.

The present inching test sets `NumMove.Value` directly, presses `BtnMoveP` once, then checks that input 0x4B is on and that the current position equals the expected units. Setting Value skips the text-parsing path entirely, so the test cannot see the bug. As I understand it, when the window reads the box, NumericUpDown calls UpdateEditText. If the text is already the same, Mono leaves ChangingText set. It then treats the user's next text change as its own, and that entry is never parsed. The fix belongs in our ColorNumericUpDown subclass, which the move box probably uses, though I still need to confirm that. I will override UpdateEditText, call the base, and then clear ChangingText. This is narrower than forcing a ParseEditText call before every read, which would have to be repeated at each call site.

The test has to type into `Text` without Return, twice, so that the second entry comes after one the window has read. Moves are relative, so positions add up. In mm, 2.00 and then 4.00 go to 200 and then 600 units, and the label shows "6.00". In inches, 0.100 and then 0.200 go to 254 and then 762 units, and the label shows "0.300". The step-number test in the toolbar should also type its value. The settings dialog test should first hide its dialog and uncheck its item, so that state left over from an earlier run does not turn the click into a hide.